The main menu misbehaves around the internet check. A flag is set as soon as the button is pressed, before the check has answered. The WWW used for the check is never released. GUI tint can leak between frames. The menu should act only on the check's real result and clean up after itself.

In OnGUI the skin is set every frame, but temp_color is not captured from GUI.color at the start of the frame. Any later restore of GUI.color from temp_color probably brings back a stale or default value, so a tint can carry into later drawing. I will record GUI.color right after setting the skin. Other places that assign temp_color still need a look so they do not overwrite that value. In the button branch, mahsol_proj is set to true alongside starting CheckInternetAccess(5) and FalseSpinner.

That commits the flow before the check returns, so the flag is probably set even when there is no connection. I will stop setting it there and leave spinner_loading as it is. Whatever path should set mahsol_proj after a successful check needs confirming. At the end of CheckInternetAccess I will call www_net_check.Dispose() after both the success and failure branches, so the request is released either way. A test should confirm three things: no connection shows the no-internet popup without mahsol_proj becoming true, repeated presses do not leave requests alive, and GUI.color is the same at the end of OnGUI as at the start.